Two test classes, the blueprint tests and the journal/faction viewer tests, each carry their own private copy of the save-module-as-directory-and-reopen routine. The copies differ only in the name prefix. Any fix to how tests round-trip a module has to be made twice. Tests should instead share one routine from the common toolset test helper.

Both test classes define a private SaveAndReopen. Each one builds a unique module name from a prefix plus a GUID, and calls App.SaveModule as a Directory while a MessageBoxAnswer(DialogResult.Yes) scope is active. Then it asserts that CloseModule(true) succeeds and reopens the module through a ThreadedProgressDialog driven by ThreadedOpenHelper. The only difference is the prefix: "bp" in one class and "j3" in the other. Everything else goes through m_cToolset.App, so the routine belongs on the toolset fixture itself, where App is already at hand.

I'll add a public SaveAndReopen to the fixture class. It uses "j3" as the prefix, and since the GUID makes names unique, dropping "bp" costs nothing. The ModuleLocationType references get full qualification so the fixture file needs no extra using. Then I delete both private copies and change every call site to m_cToolset.SaveAndReopen(). There are two in the blueprint class and two in the viewer class. The existing round-trip tests cover this: blueprint tag, journal category, and faction grid edits should still survive the reopen.